In the field-setup dialog, a user cannot switch to another kind in the combo box while the current kind has a field that is ticked active but has no label. The selection snaps back and shows an error, so the user is forced to fix the labels before looking at anything else. Switching kinds should always work, keeping whatever was entered. The missing-label check should run only when the user confirms with OK. It should then take the user to the offending kind and field, mark it, and focus it.

Right now `StoreKind` does two jobs. It first loops over the visible fields of the current kind, clears each error, and stops with `false` on the first checked field with a blank trimmed label. Only after that does it write `_Active` and `_Label` into `setup`. The combo's change handler treats a `false` as a veto and resets `cboKind.SelectedIndex` to `this.kind`. Because validation is tied to saving, an incomplete kind both blocks navigation and never gets saved.

I'll make `StoreKind` a plain `void` that always copies the controls into `setup`, clearing each label's error as it goes. Validation moves into a separate method that `cmdOk_Click` calls after storing the current kind. That check can't read the text boxes, since they only hold the current kind. It has to walk every kind in `kinds` and each index below `counts[k]`, testing `setup`: `_Active` equals true and `_Label` is null, which is what a blank label is stored as. When it finds one, it sets `cboKind.SelectedIndex = k`. That fires the change handler, which stores the kind being left and loads kind k. After that it sets the error and focus on `labels[index]`. The order matters: the error has to be set after the reload, or clearing errors during the switch would wipe it. If k is already the current kind, the handler returns early, and the error is still set on the right control. The `_Active` column may come back as DBNull, so I use `.Equals(true)` rather than a cast.

Tests should check three things. Switching kinds with an unlabeled active field no longer reverts. OK with such a field in a kind that isn't shown switches to that kind and marks the right field. Whitespace-only labels still count as missing.